The pricing tool form fails while loading tariffs when the database driver returns tariff_key as text rather than as a GUID object. The cast to Guid then throws, so the tariff list cannot be built and the tariff chosen on the last run is not reselected. The form should load and select tariffs whether the key arrives as a GUID or as a string. NULL keys should still be handled as they are today.

Right now, both the combo box fill loop and the later lookup that sets strPricingTariff run CType(odrReader("tariff_key"), Guid).ToString(). That only works when the ODBC layer hands back a System.Guid. If it returns the uniqueidentifier as a string, which is probably the case here, the cast throws before anything is added. The fix is to call ToString() on the field value directly. A Guid value produces the same text it did before, and a string passes through unchanged. The DBNull checks stay as they are, so NULL still maps to "NULL" in the item data and to the DEF29A3D default in strPricingTariff. I could parse every value into a Guid and format it again to normalize it, but that adds a failure path for malformed text, and the cast the code already uses is what breaks here.

One edge case is letter case. A driver string may be uppercase, while Guid.ToString gives lowercase. The stored strDefaultPriceDescriptionKey and any saved keys are compared as strings, so that matching still needs a look. The same cast appears for operator_key, tariff_key and prefix_key in the other forms and in the main tree. Those spots have to change together so the tags and item data stay comparable. A test should feed the form both a Guid and a string key and check that both produce the same item data. It should also check that a NULL key still yields "NULL" and that the saved default tariff is reselected.